In the dependency tree builder, the private helper that turns a generic method definition into a closed method for given type arguments is named as if it invoked the method. It never invokes anything; it only returns a MethodInfo. The misleading name makes the call sites harder to read, because each one wraps it in a separate Invoke call. The helper should be renamed so its name says what it does, with no change in behaviour.

InvokeAsGeneric takes a MethodInfo and type arguments. It checks IsGenericMethodDefinition and returns a closed MethodInfo. It runs nothing. The actual call happens afterwards through Invoke<T>, both in the tree-building LINQ query that runs over TreeRoots and in the element builder that closes over THolder and valueType. When someone reads Invoke<…>(InvokeAsGeneric(…), null, …), it looks like the method is invoked twice. I'm renaming it to MakeGenericMethod, which matches the reflection method of the same name that it effectively wraps. That way the two steps read clearly: close the method, then invoke it. Folding the Invoke step into the helper was another option. I'm not doing that, because the two call sites expect different return types and the split is already clean.

This is a pure rename of a private static method, so only the two call sites in this file need updating. I should still grep the project for any other references, for example by string through reflection. No behaviour changes. Existing tests that build a dependency tree from roots with nested members should pass unchanged. The non-generic-definition guard keeps the same semantics.